In FacsimilePanel, the handler that uploads a facsimile image and starts the layout scan is hard to follow because of its local variable names. The deserialized image data is called tempData, the resized texture is tex1, its JPG bytes are bytes1, and the upload callback result is tempData1. None of these names say what they hold, and tempData and tempData1 are easy to confuse. I want this code to read clearly for whoever maintains it next. Its behaviour must stay exactly as it is: the upload, the scan trigger, and the error toast all work the same way.

Right now the handler stores json in path and deserializes it into a FacsimileRealScaleEndReturnData. It reads the file at its url along with the file extension. It builds a Texture2D at the reported width and height, loads the bytes, scales the texture with ShareMethods.shareMethods.ScaleTexture, encodes the result to JPG, and passes that with the original extension to personUploadFiles. In the callback it checks n and IsOperationSuccess. If the Result list is non-empty, it takes the first ServerPathInfo as scanPath, opens the loading panel, and calls personScanHouseLayoutDiagram. On failure it shows ErrorMessage in a toast and calls UIBaseManger.Instance.Open(). The trouble is purely naming. "temp" says nothing, and the callback parameter tempData1 looks like a second copy of the image data when it is actually the upload response.

I'll rename tempData to imageData, tex1 to scaledTex, bytes1 to jpgBytes, and tempData1 to uploadResult. Each name states what the value is at that stage of the pipeline. I'm leaving tex, bytes, extension and n as they are, because they are already clear enough or are used only once, and renaming them adds churn for little benefit. I'm also not restructuring anything. The odd points stay untouched: the JPG re-encoding paired with the original extension, and leaving the loading panel alone when Result is empty. Both already have comments, and changing them is outside the scope of a naming cleanup.

All of these are locals or lambda parameters, so nothing outside the method refers to them and no other file needs to change. The main risk is missing one use of a name, especially inside the closure. Every reference to tempData1 has to become uploadResult, including the ErrorMessage in the else branch. A compile catches any I miss. Behaviour should be unchanged, so any test would simply confirm that upload success, the empty-result case and failure all behave as they do today.